The tab-bar controls are hard to read because their state fields and layout variables have names that say nothing about what they hold. In the bottom bar, the field that tracks the currently selected tab is named as if it were only the starting value. The button showing the selected image is named like a scratch variable, and the spacing between icons has a cryptic short name. The top tab strips have the same problem. I want these renamed so the selection state and layout math read plainly, with no change at all to how any tab bar looks or behaves.

The bottom bar keeps two pieces of selection state. One is an int, defaultIndex, which the doc comment describes as the index of the selected tab. It starts at 0, but it is overwritten every time the selection moves, so "default" only describes its starting value. The other is TempSelectBtn, the button currently showing its selected image, which gets its unselected image back when another tab is chosen. Neither is temporary. Both are the live selection. During layout, the horizontal gap between icons is held in a local called dis, and the comment above it already calls it a gap.

The cause is only naming. Whenever the Clicked handler, the tap gesture handler or the programmatic select method reads these fields, the reader has to translate them in their head. "defaultIndex == btn.TagT" really means "this tab is already selected". I want the code to say that directly, so I am renaming defaultIndex to selectedIndex, TempSelectBtn to selectedButton, and dis to gap. The top tab strips get the same treatment. tmp and tmpLab become selectedButton and selectedUnderline. width1 becomes tabWidth. lab1 and lab become separator and underline. The centring offset becomes underlineX. Using selectedButton everywhere gives the controls one shared vocabulary.

I considered a larger cleanup, for example merging the three near-identical swap blocks in the bottom bar into one helper. I am keeping this a pure rename instead. The three paths each still queue their visual swap through Device.BeginInvokeOnMainThread, and each updates the index and button inside that queued action. Restructuring them would change when state is written relative to the ButtonClick invocation. That deserves its own careful change, not one slipped into a rename. A rename keeps review trivial: every line should read the same apart from the identifier.

The risk here is missing an occurrence, or breaking a reference that a comment or another member relies on. In the bottom bar, the field appears in the initial build check, in the early-return guard of both handlers, inside both queued lambdas, and in the programmatic select method. That method also has its own early return when the index equals the current selection. The comment that says the index only changes when the queued action runs also mentions the field by name, so it needs the new name to stay accurate. These are private fields, so outside callers should not be affected. Probably nothing reflects over them, but a quick search of the project is worth doing to confirm.

Beyond this file, the two top tab strip controls and the view in the Views namespace carry the same tmp/tmpLab pattern. The comparison "sender == tmp" in their click handlers must follow the rename. Other files in the set likely need matching edits too, and I will check each one compiles cleanly against its new names.

For testing, behaviour must be unchanged, so I would pin the observable contract. Tapping the already-selected tab raises no event. Tapping a different tab swaps the images and caption colours once the main-thread queue runs. ButtonClick carries the boxed tab index as its sender. Programmatic selection also raises ButtonClick. A layout check is also cheap. The comment's worked example says a 375-wide screen with four tabs places tab 1 at x 129.6, so asserting that position confirms the gap arithmetic survived the rename.